The stub service no longer builds against the current route models. It refers to recalculation states that do not exist, and it calls a model constructor with an outdated argument list. Stubbed routes should build again and report a finished recalculation, so the stubs stay usable.

The stub that returns a `SimpleRoute` uses `RecalculationState.Finished`. The enum only has `NeedsRecalculation`, `Started` and `Completed`, and now also `Unknown`, so that name has to go. `Completed` is the obvious match for a stub whose values are fixed. It is also what the arrival-time calculation checks: every stop is marked `UnderRecalculation` unless the route is `Completed`. `Unknown` would therefore flag every stub stop as still recalculating, which is wrong for a route meant to look settled. The route overviews elsewhere in the stubs also need moving to `Completed`.

Further down, a model constructor now takes one more trailing argument. The stub has nothing meaningful to supply there, so I pass `null` rather than invent a value. I still need to check that the parameter is nullable and that consumers tolerate null. A test should pin two things: the stubbed route reports `Completed`, and its stops come out not under recalculation.